The UI test suite for the item client has no test for purging an item's older versions from the items grid's right-click menu. The wanted test drives the real flow: pick "Purge...", confirm, see the result dialog, and confirm that only one version remains in history. Without it, the command or its result form could break and no test would fail.

The neighbouring tests already drive the item client end to end. They create items, select them in the item master grid with SelectInItemMaster, answer dialogs with Answer, and wait for and close forms through Session. Purge is different because it lives only on the explorer context menu for ItemRevisionExplorerObject, not on a toolbar or group. So the test has to open that menu the way a user does, with a right-click on the grid. I plan to post a right mouse-up onto the DevExpress GridControl found inside the explorer's view control. OnMouseUp is protected, so I have to call it through reflection. Then I fetch the default ExplorerContextMenu configuration from the CommonApp context manager, wait until it is visible, and click the link captioned "Purge...". Calling the purge service directly would be simpler, but it would skip the menu wiring and the forms, and those are what I want covered.

For the setup, the item needs more than one version, otherwise purge has nothing to remove. I get that by editing the item and committing the edit once. After confirming PurgeItemsForm with "OK", the test must wait for PurgeItemResultForm. Then it asserts that GetItemHistoryByItemMasterId returns exactly one entry, and it closes the result form through m_closeButton so later tests start clean.